Ten screens that UIManager opens by name still come up as blank placeholders because the view registry has no entry for them. They are the town home, the starter daily bonus, the tiered spender campaign, the leaderboards, the guild screen, the town chat bar, the raid boss main, select-boss and battle-summary screens, and the soul store. Each should open built the way its prefab would be: the right component, the children and prefabs its fields expect, and buttons that send the handlers its code defines. Until then the town and everything reached from it cannot really be used or tested.

Today UIViews holds one dictionary that maps a screen name to a builder. Each builder takes an inactive root, adds the screen's component, fills in its fields, parents children where the screen expects them, and wires buttons to handler names. A name with no entry gets a blank placeholder, and that is what happens to the ten names listed above. The missing entries are the whole problem. Nothing is wrong with the builders that already exist.

The class is already long, and ten screens would make it much longer. So I'm making UIViews partial and splitting the work by area. The raid boss screens and the soul store go in one new part, with a shared helper for the common top bar and for dragged lists. The leaderboard, guild and chat screens go in another part, together with the table of server board names. This file keeps the registry entries and the three builders closest to the town: TownHome, StarterDailyBonus and TierSpenderHc. I could put everything in this file, but the existing helpers Child, Fill, Button, Buttons and ItemPrefab are private statics, and a partial class lets the new files use them without making them wider in scope.

StarterDailyBonus needs seven groups, named Day1 through Day7. Each group is kept inactive while its component, item prefab, panel, grid and claim button are set up, then it is switched on and added to _groupItemList. I expect that keeps the component's startup from running against half-filled fields, though I still need to confirm it. The claim handler has to be named "OnTapCailm" exactly as the component spells it, and the same applies to the town's "OnTapDailBonus". I won't correct either spelling here, because the message would then miss its method. TierSpenderHc gets a reward row prefab with its three tier colours. Its grid goes under a panel that has both UIPanel and UIDraggablePanel, and its top banner gets a UITexture.

TownHome is the biggest builder. The spender HUD is built and filled first, then assigned to _tierSpenderHcHud before Fill(town) runs, probably so that Fill leaves it alone. The tool bar slides by -400 on x through MyUIButtonPlayAnimation, which calls OnExtendToolsFinished. It has eleven buttons, each named and wired to its handler. The _arrow array is sized 8. Only the first seven tool buttons carry a tutorial arrow, because the loop checks i < 7, and the eighth arrow goes under the player nickname. That bound has to stay in step with the array size and the order of the tools table. The guild and leaderboard icons are found with transform.Find, so the matching buttons must already exist when they are looked up. The builder also wires the town tips, makes two tip positions, and connects the campaign and mode-lock buttons.

Outside this file, the two new partial parts hold the other seven builders. UIMessageBoxManager also gains a ShowMessageBox overload that takes button captions, probably because one of these screens calls it. I still need to check that every field Fill is expected to supply actually exists under those names.

A test should open each of the ten names and check that the root carries its screen component instead of being a placeholder. It should check that the starter bonus has seven active groups in order, each with a claim button that sends "OnTapCailm". For the town, it should check that arrows 0 through 6 sit under the right tool buttons and arrow 7 sits under the nickname, and that every tool button targets the root with the handler from the table.